The betrayal dialogue check uses fixed numbers for the minimum relation and the minimum clan renown. Other diplomacy and battle features hard-code their own tuning numbers in the same way. Changing any balance value means editing scattered literals and keeping them in step with the text shown to the player. The rules should be driven by shared, adjustable settings, and the explanation text should always match the check.

Right now the betrayal clickable condition fails when the conversation hero's relation with the player is below 50, and it publishes 50 as AD_Betray_Need_Relation. It then passes if Clan.PlayerClan.Renown is at least 500. Otherwise it sets AD_Not_Enough_Renown to 500 minus the current renown. Each number is written twice, once in the comparison and once in the text variable, so they can drift apart. The same pattern shows up in the persuade-war, adopt, relation-purchase, morale and trade-skill code. I'm moving all of these onto static values held by LogicArms so there is one source per number. Adding a second local constant per file would still leave the values scattered.

I keep the comparisons exactly as they are: strictly less than for relation, and at least for renown. A test should check that relation equal to the threshold passes, and that renown equal to the threshold passes. It should also check that the shortfall variable equals the threshold minus the current renown. The fallback English strings still say "less than 50" or "less than 60" literally. Those probably need a look, because they won't follow a changed setting.